Field-level correction records are hard to read and inconsistent. For the "field-value-correction" and "field-value-verified" entries, the before/after payloads store the field's name under `field` and the field's value under `document`. That is misleading, because the value is a single field, not a whole document. Consumers reading correction history should find the field name and the field's value under keys that say what they hold.

Right now three places in AiReview build a CorrectionInput for a field-level event: two for "field-value-correction" and one for "field-value-verified". Each serializes an anonymous object with `documentId`, `field` set to the field's name, and `document` set to the field object, whether that is existing, corrected, next, or verified. So the key `document` holds a single field's data, and `field` holds only a string name. Anything downstream that reads these payloads has to know about this mismatch, and it clashes with the meaning `document` probably has in document-level corrections. I'll rename the keys in all three places: `fieldName` for the name and `field` for the field value. In the verified case the property can just be `field` by inference from the local variable.

I'm only changing property names. The correction kind strings, the `{id}:{name}` key, and the Meta contents stay the same. I'm not wrapping the field in a new type, because the existing anonymous-object pattern is fine once the names are right. One risk is that code elsewhere, such as correction-history readers, diffing, or training export, may parse `document` or `field` out of these payloads. That still needs a search. Already-stored records keep the old shape, so readers may need to tolerate both. A test should check that each of the three paths serializes `documentId`, `fieldName`, and `field` for both the before and after payloads, and no longer includes `document`.